The test DisabledOrNoTargetUri_PostsNothing_UntilASavedConfigEnablesIt is harder to read than it needs to be. Every call builds its event with the fully qualified Solrovan.Events.XmlEvent, which clutters the lines. It also drives the subscriber's OnEvent synchronously between config saves without saying why. The test should read cleanly and explain its ordering assumption, and its behaviour and assertions should stay exactly as they are.

Today the test creates a TestHost with a disabled config or an empty target URI and feeds an event straight into host.Subscriber.OnEvent. It then flips IsEnabled through ConfigProvider.SaveConfig, sends more events, disables again, sends another, re-enables, and finally calls AssertOnlySentinelPosted. Each OnEvent call spells out new Solrovan.Events.XmlEvent(...) in full. The file already imports Solrovan, but not Solrovan.Events, so the namespace is repeated inline every time. I'll add a using for Solrovan.Events and shorten those calls to new XmlEvent(...). Nothing else about what the test does changes.

A reader might wonder whether calling OnEvent directly is faithful to production, or whether an event could still be pending when the next SaveConfig runs. The test's correctness depends on each event being fully handled before the config changes. So I'll add a short comment at the top of the method: OnEvent is invoked the way the event server invokes it, so each event is consumed before the next save. This is purely a readability change, and the assertions, including AssertOnlySentinelPosted, stay the same. Other tests in the file may also spell out the namespace and could use the same cleanup, but that still needs a look. Adding the using should not cause an ambiguous XmlEvent reference, though the build will confirm that.